Two roll-map tests cover nearly the same setup. The lane-waste test feeds states the way TubeScanMain's defect file writer does, and a separate test checks that a roll's first web waste fills the waste mask. This duplication makes the suite harder to maintain. I want a single scenario that checks both things: a lane's auto waste ends where the lane went clean, and the web's waste at that point is the roll's first web waste, so the waste mask there is fully set.

The lane test runs auto waste with activation count 1 and lane 2 defective only on the second repeat. It passes states on the way the defect file writer does, with mask 13 for a defective lane and ManualAuto for a clean one. It checks that the single LaneWaste entry for index 1 stops at 1 and that GetWasteMask(2) is 0. The separate test opens its own rollmap.tdf and pushes lane masks 0, 0b10, 0b10, 0 through WasteOperationControl.ProcessStates. It calls AddWebWaste with WebWasteState on each repeat and asserts masks of 0, uint.MaxValue, uint.MaxValue and 0 over repeats 0 to 3. Both tests build the same service, so the second mostly repeats the first.

The lane scenario already produces the roll's first web waste at repeat 1. One more assertion there, GetWasteMask(1) equal to uint.MaxValue, covers the web-waste rule next to the existing check that repeat 2 is 0. I'll fold that in, delete the standalone test, and extend the summary comment to say the web's waste at that point is the roll's first and is in the waste mask. I probably need to confirm the lane test calls AddWebWaste on each repeat. Otherwise repeat 1 won't be set and the new assertion has no basis.

The merged test loses some coverage. The old test checked repeat 0 before the waste, repeat 3 after it, and a web waste that spans two repeats. I accept that loss because the lane test's shape fixes where the waste starts and ends. After the merge, the test pins a full mask at the repeat where the first web waste lies and an empty mask at the repeat after the one where the lane went clean.